The product details panel opens without showing anything about the product. Its title and description stay blank, and products have no field for a name or description at all. Stall product data is also held in a dictionary, which the engine does not serialize, so products assigned in the inspector are probably never saved. Products need a title and description that the panel shows when it opens, and stall product lists need to persist.

At present `StallData.productsData` is a `Dictionary<string, ProductData>`, and `GetProductData` indexes into it directly. The engine serializes lists of serializable classes, not dictionaries, so a stall asset probably loses its products. I'll switch to a list of small serializable key/data entries and look items up with `Find`. A custom serialized dictionary wrapper would also work, but it is more machinery than a handful of products per stall needs. One edge case: with a list, an unknown key makes `Find` return null, and reading `.data` then throws a null reference. Before, the same case threw a missing-key exception, so it is still a loud failure. Duplicate keys now resolve to the first match instead of being rejected.

`ProductData` gains `title` and `details` fields, and `ProductDetailsPanel.Init` passes them to `SetupDetails` before activating the panel. I'm assuming `SetupDetails` writes to `titleText` and `detailsText`, which is worth confirming. In the screen test, the details panel currently gets only its add-to-cart button, so I'll also wire the two text fields into it. The old lamp assertion only checked that the lookup returned the same instance. It should now build a stall with an entry, pass the looked-up product into `Init`, and check that the title text, the details text and the panel's active state come out as expected.